The parameter editor control for a BOM door header has two faults. Opening it without a valid BOMDoorHeaderID page parameter throws an exception, when it should quietly do nothing, as it already does for an unsaved header. Each time the editor is rebuilt, the old wrapper and panel controls are left undisposed, which leaks handles and resources on repeated rebuilds. Both should be fixed.

BeginInitEditor reads the header ID with Convert.ToInt64, which throws when the parameter is missing or not numeric. The very next check already returns early for 0, so the intended meaning of "no header" is plainly 0. GetSafeID falls back to 0, so using it lets missing or garbage values take the same early return as an unsaved header. That is better than wrapping the call in a try/catch. A test should pass an empty value and a non-numeric value and confirm that no controls are built.

The rebuild calls this.Controls.Clear(), which only detaches children. The edit-mode wrappers and drop panels are never disposed. I can't just dispose everything, because the editors in eiParm are kept and re-added, and they probably sit inside wrappers that would dispose them along with themselves. So I first set each editor's Parent to null, snapshot the controls, clear, and then dispose the snapshot. suPanel still references the disposed panels, and that needs a look so nothing touches them afterwards. A test should rebuild twice and confirm the editors are still usable and the old wrappers are disposed.